The hero recruit and treasure-box screens misbehave in a few ways. Opening the legend rank award list crashes when the server sends no awards, or when the lowest award is not rank 1. The free-silver counter can go negative if it falls below ten. The recruit dot and the treasure-box dots also stay off after their countdowns finish, and only come back when fresh info arrives from the server. Expected: an empty or offset award list shows without error, the silver count never drops below zero, and each dot lights up as soon as its countdown ends.

The rank award handler sorts `msg.rankaward` ascending and expands it to one entry per rank. Ranks with no entry get a `DeepClone` of the previous award, relabelled with the missing rank. The loop bound reads `msg.rankaward[msg.rankaward.Count - 1].rank` straight away, so an empty list throws. The gap branch clones `msg.rankaward[j-1]`, and before the first award is consumed `j` is still 0. So any list whose lowest rank is above 1 reads index -1. The comment even says the list is expected to start at rank 1, but nothing enforces that.

I'll handle both cases inside the loop. I'll put a count check in the loop condition so an empty list yields an empty `rankAward`, and clamp the clone index with `Math.Max(j - 1, 0)`. Ranks below the lowest award then borrow the first award, which is the nearest sensible value. Returning early before the loop would also work, but the condition keeps the existing flow intact. Clamping is better than skipping the low ranks, because the expansion promises one entry per rank up to the highest. I'll update the comment to describe this.

In the countdown switch, case 2 subtracts 10 from `mSliverTotal` whenever it is above 0. A value between 1 and 9 therefore goes negative. I'll clamp the result at 0 and keep the existing guard.

The dots are a stale-state problem. `CheckRecruitUpdate` returns 1 only when `last_time` is 0, and after a recruit `last_time` sits at 99999. `ReruitCallBack` only recomputes the prompt, so it keeps seeing 99999. In the same way, `MagicalSilverTimerTick` and `MagicalDiamTimerTick` recompute `MagicalBoxPrompt` from `freeSilverSeconds` and `freeDiamSeconds` as they were in the last info reply. Those fields never reach zero locally. Both callbacks are probably fired when the matching countdown expires, so the callback itself is the right place to mark the countdown as finished. I'll null-check `heroRecInfo` or `magicalBoxInfo` and then zero the relevant field before recomputing. The alternative is to track elapsed time and compare against it in the prompt functions. That spreads the timing logic around, and the callbacks already mark the exact moment. Fresh server info still overwrites these fields, so zeroing them locally is safe. The doc comments on `CheckRecruitUpdate`, `MagicalBoxPrompt` and the timer ticks need wording to match.

Tests should cover several cases. An empty `rankaward` should give an empty result with no exception. Awards at ranks 3 and 5 should give five entries: ranks 1 and 2 cloned from the rank-3 award, and rank 4 cloned from rank 3. The server objects must stay unmodified. A silver total of 5 should drop to 0. After each callback fires, the matching prompt should turn on, and a null info object should not throw.